The agile methodology dialog no longer builds. It still refers to SCRUM, KANBAN and NONE, but the project model now names these methodologies Scrum, Kanban and Other. The dialog should keep working as before. A stored Scrum or Kanban value checks the matching radio button, and anything else shows as None. Choosing None saves the neutral value, so that neither the Scrum nor the Kanban ribbon tab appears.

Right now the constructor compares mppFile.AgileMethodology against AgileMethodologies.SCRUM and KANBAN to pick a radio button. The OK handler writes SCRUM, KANBAN or NONE back to the file. The model enum now starts with Other, Scrum and Kanban, followed by Waterfall, Hybrid, Agile7, simpleTask and UNDEFINED. Other is also the default value of the property. The old member names no longer exist, so this form fails to compile. For Scrum and Kanban the fix is a straight rename. The None branch needs a real choice. UNDEFINED looks like a candidate, but the enum's own summary says Other is the value that shows neither ribbon tab. Other is also what a new file starts with, so I map the None radio button to Other.

The loading side stays as it is. Any stored value other than Scrum or Kanban, including Waterfall, Hybrid, Agile7, simpleTask and UNDEFINED, still shows as None, and I update the comment to the new names. Pressing OK with None selected writes Other. A file that held one of the new-project kinds would therefore come back as Other. I leave that mapping unchanged here, but it is worth a separate look. Other code probably still uses the old upper-case names and needs the same rename. A test should check both directions: Scrum and Kanban round-trip through the radio buttons, and None saves Other.